For a given indicator, the GIS window can only tell whether the open biodiversity monitoring file holds observations of that indicator's species. It cannot show where those observations are. Users who pick an indicator want to see those records on the map without first running a manual species search and pasting the results into a layer.

The wanted outcome is a new map layer named after the indicator. It should have one small circle per matching monitoring record, each carrying the record's BID, species, common name, IUCN status, nubKey and year. Records matched by more than one of the indicator's species rules should appear only once.

Today the form has are_there_observations_for_indicator_species, which returns True when the survey database has a record matching the indicator's group. A match can come through the group's nubkeys or scientific names, or through a group search rule. The function returns False when no survey database is set. The only way to get monitoring records onto the map is the separate manual path: search with the treeview, then push BioMonResults onto an existing biodiversity layer in edit mode. So the existence check has no counterpart that actually draws the observations for an indicator.

I want a private routine that takes an IID and uses the same matching rules as the existence check. It finds the indicator group, reads the A06 nubkey links (nubkey and SciName) and the A07 specific searches (field name and search text) from the EFA database, and keeps each rule as a field/value pair in two parallel lists. Each pair then becomes a parameterised query against BioMonData in the current monitoring file. Building one large OR query is the obvious alternative, but per-rule queries keep the values as parameters, so species names with quotes need no escaping. The A07 field name still has to be put into the SQL in brackets, because a query parameter cannot name a field.

For the drawing I reuse what exists. create_memory_layer_biomon makes the layer, named from get_indicator_details(IID, 1). create_circle_hub draws each 50 m circle at Longitude/Latitude. Because create_circle_hub pastes into the current layer, I save current_layer, point it at the new layer while adding circles, and restore it afterwards. The attribute mapping (BID, Species, Com name, IUCN, nubKey, Year from the matching BioMonData columns) copies the one the add-records button uses, so both kinds of layer look the same. The new shape is taken as the last one, NumShapes - 1.

Edge cases:
- When no monitoring file is open, the routine exits silently.
- When the group has no rules at all, it exits before any layer is created, so no empty layer appears.
- A record hit by several rules is drawn once, tracked by its BID in a list.
- Null cell values are skipped, and fields the layer lacks (index -1) are skipped.
- CStr on a null SciName or search text would throw, so the source tables probably need a look.
- nubkey is passed as a Text parameter. Whether BioMonData stores it as a number and Access coerces the comparison needs checking.
- An A07 field name that does not exist in BioMonData would make its query fail.

I also need to close every recordset, querydef and database. Then I refresh the layer list, redraw, and reset the wait cursor. Something still has to call the routine, probably from the indicator selection or a button next to the existence check; where that hook goes needs a decision. The doc comment for the existing function sits just above where this routine goes, so I should make sure each summary stays attached to the right member.

Tests should cover several cases:
- A group with only A06 links, one with only A07 rules, and one with both where rules overlap. The overlap case should show a single circle per BID.
- Attribute values landing in the right fields, with nulls left blank.
- No layer being created when no file is open or no rules exist.
- The previously current layer being current again afterwards.